File > Open template currently shows the template list titled "Manage Templates" with a "Close" button, which are the words of the rename-and-delete window. The window should read as an open dialog instead, titled "Open template" with an "Open" button, so users know that picking a template opens it.

The File > Open template path builds a ManageTemplatesDialog and shows it as is. The dialog keeps the title and accept-button caption it has for its rename-and-delete use, so the user sees "Manage Templates" and "Close" while picking a template to open. I do not want to change the dialog itself, since the manage window should keep its own words. So in the open path, just before ShowDialog, I set dialog.Text to "Open template" and the AcceptButton's text to "Open". That button is probably a SimpleButton, so I cast to that. The rest of the flow stays as it is: the dialog still returns OK and TemplateOpenName, and OpenTemplate is still called.

For the test, I first create a template with NewTemplate so the list has something in it. Then I click openTemplateButtonItem through WhileAnswering. When the ManageTemplatesDialog appears, I capture its Text and its AcceptButton's text, and I assert they read "Open template|Open".